In ViewVersionedTrajectoryCmd, a local boolean named `flag` records whether any type-based rendering's visibility was changed, but the name says nothing about that. Across the mobile-mapping commands such generic names make the early-return logic hard to read. The variable should have a name that says what it tracks, with behaviour unchanged.

The command walks every raw data block in the project's RawDataContainer and every object in each block. Where an iTypeBasedRendering's Visible differs from the target visibility, it assigns the new value and sets `flag` to true. Afterwards, if `flag` is still false, the method returns early and skips the rest of the work. The logic is correct, but `flag` hides the intent. A reader has to trace the nested loops to learn that it means "at least one visibility toggled." I am renaming it to `visibilityChanged` so the early return reads as plain intent.

This is a pure rename. It touches the declaration, the assignment inside the inner check, and the guard after the loops. I keep the variable rather than restructure the loops, because every object still has to be updated before deciding. The same cleanup is happening in sibling commands: one inlines an int.TryParse result, one becomes `hasGenericRun`, one becomes `viewSupportsLimitBox`, and an `obj2` loop variable becomes `viewFilter`. No new test is needed beyond confirming it still compiles and existing visibility behaviour is unchanged.